Load capacity results for sloped horizontal members are wrong. The cosine of the member slope used to resolve loads comes out incorrect, so designs of pitched members get distorted load components. The slope correction needs to match the member's actual pitch.

In both the full-bearing-support path and DevelopConsiderationsOverEntireMember, I get cosSlope by passing payload.Slope(AngleMeasurementUnit.Degrees) into FragmentUtility.CosSlope. The bad results suggest that CosSlope feeds its argument straight into a cosine that expects radians. I should confirm that by reading CosSlope. If so, a 20-degree pitch gets evaluated as 20 radians, which gives a meaningless and sometimes negative factor. A flat member reads 0 in either unit, which is probably why the bug has gone unnoticed.

I could convert inside CosSlope. But other callers may already pass radians, so I would rather have these two call sites ask the payload for radians and leave the helper alone. Both sites use the same pattern, so I fix both. I still need to search for other callers of CosSlope that pass degrees. A test should take a member with a known pitch, such as 30 degrees, and check that cosSlope equals cos(30°) in both code paths. It should also check that a zero slope still gives 1.